On the pitcher assignment page, dropping a dragged card can swap it with several cards when more than one card reports a collision at the same moment, which scrambles the lineup. A drop should swap with exactly one card, the first one found colliding.

In XPitcherTagPage.itemOnCollision, the loop walks the positions from index 10 upward. For each playerCardList entry whose DragAndDropItem has IsCollisioned set, it calls switchPlayers with onSelectedPosition. Nothing stops the loop after a swap, so two overlapping cards mean two switchPlayers calls. The second call probably moves players that the first call already moved. The comment above the loop even says so. The simple fix is to break out of the loop right after the first switchPlayers call, so the lowest-indexed colliding position wins. I'll reword the comment to match. I'm not trying to pick the "best" overlap by area. That would mean new geometry work, and the loop order already gives a clear rule.

XOrderTagPage.itemOnCollision has the same pattern with switchOrders, so it needs the same break. The loop's `Count + 1` bound and the Enum.Parse lookups can stay as they are. A test should flag two cards as colliding and check that exactly one swap happens, with the lower position. It should also cover the case where no card collides and nothing is swapped.